When a skill finishes and it defines an end animation, the unit should visibly play that end animation and then settle back into its idle animation. Right now the end animation is cut off or never seen, which makes skill endings look abrupt.

At the end of a skill, the code plays curSkillInfo.endAnimationName if it is set and then calls startAction(ActionEnum.IDLE). Entering the idle action probably starts the idle animation itself, so it overrides the end animation almost at once. Moving the end animation after startAction fixes the order. I also read endAnimationName into a local before switching actions, because startAction may reset or replace curSkillInfo. Then the unit would lose the name it needs.

Once the end animation plays after idle has been entered, nothing returns the unit to its idle clip when it finishes. So I queue the idle clip with animation.PlayQueued, using the name from ActionEnumInfo.table for IDLE. I guard against a null animation component and a missing idle clip so units without them don't throw. Units with no end animation keep today's behaviour: startAction alone. A test should check that the end clip is playing right after the skill ends and that idle follows once it completes.